The comment above the trace export's row formatting gives the wrong column order. It puts the translation third and the MAC ID last, but exported rows put the MAC ID third and the translation last. The comment should match real output, and a test should pin a full row.

For each record, the export loop calls GetTraceItemTranslation(record, ref macStr, ref transStr) and then builds a tab-separated line. It starts with the timestamp and the type. The comment claims the order after that is translation, arbitration ID, data, MAC ID. The variable names seem to support that reading. In fact the call fills transStr with the MAC ID and macStr with the translation, and the row follows the trace list's column order. So a real row reads 1000, 0, 12, 465, 2C 01, Master's I/O Poll Command. The comment inherits the confusion from the swapped names.

I could rename the variables or swap which one is appended. Swapping would break the column order the trace list uses. Renaming would touch the helper's ref parameters and probably its other callers. So I am only rewriting the comment, naming which variable supplies each column. The exporter's test already checks the header and the line count. I want it to also assert that the first data row starts with that exact string, so the order can't drift unnoticed.